Binding to SelectedItem on DynamicPicker<T> only works one way: when the user picks an entry, the bound view-model property is not updated. Setting SelectedItem before ItemsSource is assigned also throws. Selection should sync both ways, and setting SelectedItem before ItemsSource should not crash.

SelectedItemProperty is registered with BindingMode.OneWay as its default. That means a binding on SelectedItem, unless it names a mode itself, only pushes values from the source into the picker. A change made inside the picker never reaches the view model. I want TwoWay to be the default, as it is for a normal picker's selection. The changed handler maps the new value to SelectedIndex through ItemsSource.IndexOf. A value that is not in the list gives -1, which clears the selection, and that behaviour should stay.

The handler dereferences ItemsSource without a check, and its comment admits it throws when ItemsSource is null. In XAML, SelectedItem can easily be bound or set before ItemsSource. A TwoWay default makes that more common, so I return early when ItemsSource is null and leave nothing selected.

Whether SelectedIndex changes actually write SelectedItem back, and whether a late ItemsSource applies a pending SelectedItem, probably lives elsewhere in the class and still needs a look. Tests should cover three things: setting SelectedItem with a null ItemsSource does not throw, a matching item selects the right index, and a missing item gives -1.